Two tests on the plot search form repeat the same steps: layer, first-layer and age criteria with an age range of 50 to 70. Fold the check that a plot is listed only once, and the "Найден 1 выдел" count, into the existing test, so one form run covers both.

Right now the test before LayerCriterionListsEachPlotOnce ticks chbAge, types 50 and 70 into mtbAge1 and mtbAge2, then adds the breed criteria and expects only P1. LayerCriterionListsEachPlotOnce then opens a new form with Open(0, 1). It ticks chbFlow, chbFirstFlow, chbFlowYes and chbAge, enters the same ages, and checks that P1 appears once and that label16 reads "Найден 1 выдел". That is the same setup done twice. I still need to check that the earlier test opens the form with the same arguments and ticks the same layer boxes before this point. If it does, the uniqueness check can go in directly.

So I drop the separate test and run its assertions in the earlier test, straight after the age range is typed and before chbBreed1, chbBreed and cbBreed are set. I add a comment saying both species of P1's first layer fall in that age range, which is why a plot could be listed twice. The merged test must then show that calling Search mid-way leaves the form usable, so the later breed search still returns just P1.